The profile editor's model and helper code has several misspelled or unclear identifiers. The indentation helper used by every summary builder is spelled "Indenet", and the wireless entry check is spelled "IsValidWirlessData". There are also a few needless string.Format calls that wrap a single string with no arguments, plus vague local names such as x/y, full_path, writer and network. These make the code harder to search and read. I want the names spelled correctly and made descriptive, and the pointless formatting dropped. Behaviour and summary output should stay exactly the same.

The summary builders in this model file all go through Utils.Indenet(str, level). That covers the work zone and home zone summaries, the per-network summary, and the domain suffix and DNS server summaries. The level picks how far a line is pushed in: per the helper's own comment, level 1 gives no leading tab and level 3 gives two. Wireless entries are checked through WirelessData.IsValidWirlessData, which is called from the model's validation loop and from the view model before inserting a new entry. Both names are misspellings. Anyone searching for "Indent" or "Wireless" misses them, so I want to fix them everywhere at once.

These members are internal or public methods rather than serialized data, so renaming them changes only call sites. It does not touch the XML format. I rename Utils.Indenet to Indent and update every caller: this file, the subnet list and Subnet summaries, the periodic wake summary and the libraries path summary. The view model's check for new wireless entries needs the IsValidWirelessData rename too. I am not adding an alias that keeps the old name, because it would only keep the typo alive. The compiler will flag any caller I miss, since both members would simply stop existing under the old names. A project-wide search is still worth doing for callers in files I have not opened yet.

A few calls wrap one argument in string.Format with nothing to substitute. Examples are the authentication and cipher dictionary lookups in the home zone summary, and Properties.Resources.InvalidDNS in the DNS validation. I pass those strings straight through. There is one edge case to weigh. string.Format with a single string argument still parses it as a format string, so a literal brace would throw and a doubled brace would collapse. Dropping the call therefore changes behaviour only if a dictionary name or the InvalidDNS resource contains braces. That is probably not the case, but I should glance at the tables and the resource before relying on it. Everything else stays as it is, including the dictionary indexing that throws on an unknown code and the comments warning to validate first.

Several other renames are purely local. In Subnet, the backing field "network" becomes "networkAddress" to match the NetworkAddress property. The XmlElement attribute names are untouched, so serialization is unchanged. In the embedded assembly loader, the AssemblyResolve lambda parameters x and y become sender and args. In ExtractResourceToFile, full_path becomes fullPath, with the param doc updated to match, and the byte buffer "writer" becomes "content", since it holds data and does not write anything. The catch ordering there, with PathTooLongException ahead of IOException, stays as it is.

None of this should change output, and that is the thing to pin down. A test could build a profile with work zone detection on. It would hold one wireless entry, an empty authentication list and a populated cipher list, plus domain suffix, DNS and subnet checks enabled. The test then asserts the full summary text, with each line at its expected indentation level. It should also assert that the NA text appears for empty lists.

A second test should call IsValidWirelessData with a blank Name or SSID and expect false. With valid codes it should expect true. A third should confirm that an invalid DNS address still yields the InvalidDNS message. These tests should pass against the old names once they are adapted, which would show the renames are behaviour-neutral.